The Android font typeface cache declares a file-level alias that makes TabFontFamily mean System.String. Its indexer, AddItem and GetTypeFaceForFontFamily all take font families under that name, so readers wrongly assume a dedicated type. Font family parameters should be declared as plain strings, with behaviour and call sites unchanged.

The cache file uses a using-alias that makes TabFontFamily mean System.String. The indexer, AddItem and GetTypeFaceForFontFamily all take their family argument under that name, even though their bodies already treat it as a string by calling string.IsNullOrEmpty and comparing names exactly. The alias adds no type safety, because any string converts freely. It only makes the signatures look like they need a special type. The better fix is to delete the alias and write string in each signature, rather than introducing a real wrapper type that the code never needs. A similar alias for ItemSelectedEventArgs in a view file can go the same way, as long as nothing there still refers to it.

Since the alias resolves to the same type, the compiled signatures are identical and callers need no changes. I should still search for any other use of TabFontFamily, because the alias is local to the file. The existing behaviour should stay covered by tests: a null or empty name gives null from the indexer and from AddItem, and matching stays exact and case-sensitive.